A linked copy can't draw its box-mode marker or read the hovered pick id through the main window. It looks these up via the app host's scene, but the window doesn't provide one. Linked copies should show the box-mode marker and react to hover the same way the other views do.

MainForm already serves several views that other code reaches through the app host. `renderer`, `Renderers` and `Meshes` each just return `Workspace`, and the `Document` and `IsInspectorOpen` pair do the same job for SelectionController. Linked-copy drawing asks for `AppHost.Instance().Scene.BoxRenderer` and `HighlightId`, but MainForm has no `Scene` view. That code path cannot resolve against the window.

I'll add an internal `Scene` property that returns `Workspace`. It follows the existing pattern, and its doc comment explains which caller uses it. I'm doing it this way instead of pointing the linked-copy code at `Workspace` directly because the other views are set up so callers go through the host's named views. I should still check that `Workspace` actually exposes `BoxRenderer` and `HighlightId`, and that the host's `Instance()` accessor returns this form. Probably it does, since `GetInstance()` and `Current()` already get the same treatment. A test should check that a linked copy in box mode draws its marker and that hovering produces the expected highlight id.